Several test classes each build their own SQL to turn an item's InternalId within an auction into its database Id. They query the BiddingPriceListItem and BiddingQuantitativeItem tables with a union all. The bid tests keep a private helper for this, and another test file inlines the same query when it builds bid items. This duplication means any change to how item Ids are resolved has to be made in several places, and the copies can drift apart. I want one shared way for the tests to resolve an auction item's Id, used everywhere, with no change to what the tests assert.

Today the bid tests have a private static Item(auctionId, internalId). It sends one SQL statement through ApiFixture.Scalar. The statement selects "Id"::text from BiddingPriceListItem matching the auction and InternalId, union all the same select from BiddingQuantitativeItem, and the result is turned into a string with ToString. The helper is used to fill ItemId when posting bids, to find ranked items such as PL1 and Q1 among the bids GetBids returns, and inside another query that reads BiddingBid by BiddingPriceListItemId. A second test file builds an anonymous bid object and inlines the same union query, keyed by i.Split('=')[0].

The problem is simple duplication. Both copies concatenate the same query by hand, and they already differ in small ways. The private helper calls ToString. The inline copy assigns the raw Scalar object to ItemId, which is later serialized. Neither behaviour is wrong today, but each new test class that needs an item Id would paste the query again.

The fixture is the natural home for this. ApiFixture already exposes Scalar as a static method that every test class calls, so I'll add a static ApiFixture.ItemId(auctionId, internalId) next to it. It runs the same union query and returns a string. I considered a shared base class for the tests, or leaving the helper private and copying it into the other file. Both are worse: the fixture is already the shared database entry point, and a base class would force an inheritance change on test classes that differ in other ways. Both files will call ItemId.

The return type needs care at the call sites. The bid tests compare the result with i.Value<string>("ItemId") from JSON, and they splice it into another SQL string. The inline site feeds it to an anonymous object that gets serialized. A string works for all three, so ItemId should return the ToString of the scalar, just as the private helper did. For the anonymous object that means ItemId becomes a string rather than an object. It should serialize the same way, but I'll check it. The query itself must stay the same, union all across both tables, because callers pass both price-list ids (PL..., or I... in the other file) and quantitative ids (Q...). If an InternalId matches nothing, Scalar probably returns null, and ToString would throw. The old helper had that same behaviour and the inline copy did not, so I'll keep ItemId's behaviour equal to the old helper's and not hide missing items. Other test files that are not in front of me right now may also inline the query, so I should search for "BiddingQuantitativeItem" across the test project and move those copies over too.

Once the call sites move, the private Item method in the bid tests goes away entirely. The GetBids ranking checks, the bid posting helper and the BiddingBid total query will all call ApiFixture.ItemId with the same arguments as before. The other file's split on '=' stays as it is. Only the lookup behind it changes.

No new test is needed. This is a pure refactor of test support code, and the existing assertions pin it down well. The ranking arrays for PL1 and Q1 should still match, the 95.056 total query should still find its row, and bids posted through both files should still validate. If the shared helper resolved the wrong table or returned the wrong form, those item-Id comparisons and bid posts would fail, so the whole suite running green is the check.